The sector test's fight against the general assumes that one stun from a broken water heater is enough. The player keeps hitting him while he is stunned and then asserts that he has died, but if the general recovers before his health runs out, the test stops early and fails on the death assertion. It also gives up after 120 seconds. The fight should survive a recovery. The player goes back to luring the general onto the next heater and stunning him again, repeating until he dies. This needs a more generous time budget so the test stops being flaky.

Right now the test has two loops in sequence. The first loop steers the player relative to the nearest WaterCanister found with Nearest. It keeps calling Fight until the general's ActionState is STUNNED, he has died, or Time.time reaches 120f. The second loop runs while he is STUNNED and calls Fight on his position with reach 8f and blasting on. After that the test asserts HasDied. The comment claims he falls before he recovers, and that is the assumption that breaks. If stun damage does not finish him, the second loop exits when the stun ends, and nothing tries again. The assertion then fails even though the fight could still be won.

The simplest fix that stays close to the existing structure is an outer loop that runs until HasDied or a time cap. Both existing phases go inside it unchanged: the approach-and-blast loop, then the pile-on loop while stunned. When he recovers, control goes back to the heater-seeking phase, and Nearest picks the next surviving heater. I'm raising the cap to 240f in both the outer and inner conditions, because a second stun cycle plus Wedge's flyby waits could run past 120 seconds. The alternative is to add recovery handling inside the stunned loop, but that would duplicate the heater logic. Nesting reuses it as-is.

There are edge cases. If every heater is gone, Nearest returns null and the player falls back to the fixed point at (80, -3, 12) with reach 1. The loop then just spins until the time cap, and the assertion fails with a clear timeout rather than hanging. The stunned loop has no time guard, but the stun should end on its own. The comments need updating to say that stun damage counts eightfold and that the next heater serves if he recovers. The assertion and the movie-skipping that follows stay as they are. What the test should pin down is that the general ends up dead within the time budget regardless of how many stuns it takes.